The unit enums (length, area, volume) are getting singular, spelled-out member names, such as square meter instead of M2 and foot instead of feet. The settings module that derives the area and volume units from the chosen length unit still uses the old member names, so it no longer builds. It should compile against the new names and keep choosing the same units as today.

The settings module switches on the selected LengthUnit to pick an AreaUnit. Centimeter and Centimeter1 map to M2, Meter to Cm2, Millimeter to Mm2, and Feet, FeetInchesDecimal, Inch and InchFraction to FtSquared. Everything else falls back to M2. In the other branch it stores VolumeUnit.CubicFeet as the "unit.volume" setting. Those members are being renamed to SquareMeter, SquareCentimeter, SquareMillimeter, SquareFoot, Foot and CubicFoot, so every reference here must follow. I am doing a straight one-to-one rename and not rewriting the mapping. InchSquaredPart and FtSquaredPart keep their names, and the fallback comment still says M2, which I can reword. The Centimeter-to-SquareMeter and Meter-to-SquareCentimeter pairings look odd, but changing them would change behaviour, so they need their own look.

The setting is stored with ToString(), so the persisted string for volume changes from "CubicFeet" to "CubicFoot". Area strings will probably change the same way wherever this module stores them. Values already saved under old names may no longer parse on load, so the settings read path and any migration still need checking. Other callers of the renamed members also have to be updated. A test should check, for each length unit, the area and volume setting strings this method writes, including the default branch.